The test data generator cannot be used properly for the MA_1, MA_1F and MA_25 audiometers. When one of these devices is picked, the main window does not offer its audiometry tabs (and for MA_25 not the speech tab), even though the window names these devices as supporting swapped ear sides. Also, an air-conduction curve generated from the audiometry form and handed to the host does not come through as thresholds: the resulting audiogram XML lacks the tone points. Both devices and generated curves should just work, so that simulated audiograms reach the host system.

The settings logic decides per device which measurement data a device supports. For audiometry, the switch in SupportsData returns true only for a fixed set of device cases such as Auritec, Piccolo and PiccoloMono. MA_1, MA_1F and MA_25 are not in that set, so SupportsData<IAudiometryMeasurements>() is false for them. MainWindowViewModel.TabItems uses that check to decide whether to yield the audiometry tabs. Meanwhile SupportsEarSidesInterchanged already names these three devices. The fix is to add them to the audiometry branch of the switch. I could special-case them in the tab logic, but that would leave SupportsData giving the wrong answer for every other caller.

The second problem is the sub-measurement type. AudiometryFormViewModel.UpdateModel tags its air-conduction curve with SubMeasurementTypesEnum.MeasurementResults, which is currently its own member of the enum. The Noah converter probably keys thresholds off HL and its aliases (Threshold, HearingLoss), so a curve tagged MeasurementResults likely ends up without TonePoints under ToneThresholdAudiogram. I could add a MeasurementResults case to the converter and any other switches that handle HL. That means hunting down every place that branches on HL. Making MeasurementResults an alias of HL, the way Threshold and HearingLoss already are, fixes all of those places at once.

Aliasing has edge cases I need to check. With several names sharing one value, ToString() on that value may not return "MeasurementResults", so anything that round-trips by name needs a look. Parsing the name still works. Removing the separate member also shifts the implicit numeric values of the members after it, such as NoTravelCurve, ReferenceMeasurement and Right. I still need to check whether any of these values are persisted or compared as integers anywhere. Code that tells MeasurementResults apart from HL would also stop doing so, but the point is that they should be treated the same.

After the change, nothing else should need editing beyond the switch and the enum. Other places that list these devices or call SupportsData deserve a quick look.

Two tests should pin this down. The first builds a SettingsViewModel for each of MA_25, MA_1 and MA_1F and asserts SupportsData<IAudiometryMeasurements>() is true. The second follows the real path. It generates an AC tone via ToneGenerator.GetNewTone with the MeasurementResults type and frequencies 500, 1000 and 2000. It adds the tone through TestDataBuilder, copies the record with TestDataFactory.GetCopy as TransferCurrent does, and converts it with DratelioToNoahConverter<HIMSAAudiometricStandard>. It then parses the bytes, stripping any BOM, and asserts that the single ToneThresholdAudiogram in the audiogram namespace has exactly three TonePoints.